The UI test helpers cannot drive the application's login path. There is no way to open the main window the way the program does and then log in through its ribbon button, and ribbon or tile items cannot be clicked from a test. Dialogs that open other dialogs are also a problem. For example, the login form shows a success or failure message box when OK is pressed, and that nested box is never answered, so the test hangs. I want tests that log in with good and bad credentials and then log out, checking which ribbon items are enabled or visible and which messages appeared.

Today `Sweep` walks `Application.OpenForms` and, for every visible modal form other than `host`, does the work inline. It calls `OnDialog` first. If the handler declines, it records the title and message in `shown`, sets the form's `DialogResult` to `Answer` and closes the form. A login handler has to press `btnok`, and that opens a message box and runs a nested modal loop. Because this happens inside the sweep, the sweep is stuck until the box goes away. Nothing answers the box, because the code that would answer it is the code now waiting on it.

My fix is to have the sweep only claim each dialog and post the real handling to `host` with `BeginInvoke`. Once that posted call runs and enters a nested modal loop, a later sweep can see the new message box and answer it in turn. A `HashSet<Form>` named `seen` makes sure each dialog is claimed only once, so a later sweep does not post a second handler for a form that is still being worked on. I prune disposed forms from `seen` after each pass so the set does not keep growing.

On top of this I add a helper that clicks DotNetBar items by calling their `RaiseClick`, and a helper that constructs and shows `frmMain`. When it is given credentials, it installs a temporary `OnDialog` handler for `frmdangnhap`. The handler marks the form with `Tag` so it acts only once, fills `txttaikhoan` and `txtmatkhau`, and presses `btnok`. If the form is still open afterwards, meaning the login failed, it presses `btnhuy`. It then returns true so the sweep does not record or close the login form itself.

The test should pin down the observable results. A wrong password leaves `buttonItem_dangnhap` enabled, keeps `buttonItem_nguoidung` hidden, and records "Đăng Nhập Thất Bại". The right password disables login, shows the user item, sets `lab_user`, and records "Đăng Nhập Thành Công". Logging out restores the original state.